The serial frames that this camera-light controller sends are built in a hard-to-read way. The channel address is formatted to hex text and parsed back, and every constant byte is parsed from a hex string. This happens in both send methods, and again when the checksum is computed. The controller with the 0xD1 header has the same problem. I want both to build their frames from plain byte values, so anyone can check the layout against the protocol at a glance. The bytes on the wire must stay exactly the same.

Each send method turns 0x0A + ch into a hex string with Convert.ToString(…, 16). It then parses that string back with Convert.ToInt32(…, 16) and casts it to byte. The header "B1", the command "01" or "00" and the trailing "00" are all parsed from strings the same way, and the last byte repeats every one of those parses to build the XOR of the first five bytes. Nothing is wrong on the wire. The comments already give the results, B1 0B 01 00 00 BB for ch=1 with Intensity=0 and B1 0B 00 01 00 BB for ch=1 with Intensity=1. But the intent is hidden under string conversions, and each frame does several needless parses.

I'll store the address once as a byte computed from 0x0A + ch. I'll write the header, command and padding as hex literals and compute the checksum with XOR over those same values. I could pull out a shared frame-builder that takes the header and command, since this and the 0xD1 controller differ only in those bytes. For now I keep the change local and make the matching edit in the 0xD1 controller, so the two stay parallel and easy to compare.

Edge cases: for an out-of-range ch the string round trip keeps the full int, and the byte cast then keeps only its low 8 bits. The direct byte cast also keeps only the low 8 bits, so the result matches, assuming the build does not enable checked arithmetic, which I should confirm. Negative values also survive the hex round trip unchanged, so they give the same byte either way. Intensity is still truncated to its low byte in both the data and the checksum. A test should capture the written bytes for the two documented examples and for a value of ch or Intensity that needs truncation, and compare them with the current output.